The last module or lesson of a guide is bookmarked all the way to the document's end, so its bookmark includes the guide's final paragraph mark. That mark should stay out of the item's range, so the archive and reorder forms handle the last item consistently.

In LoadListBox, each item's bookmark runs from its recorded start to a computed endPos. That end defaults to d.Content.End and is pulled back to a later start when one qualifies: the next entry for a lesson, the next module for a module. So the final item reaches the true end of the content, and its range holds the document's closing paragraph mark. That mark cannot be handled like ordinary text, so I want the default to be d.Content.End - 1, ending the range just before it. The doc comment in this form should then say the guide's last paragraph mark rather than the end of the guide.

The reorder form has the same LoadListBox and needs the same change. Its copy loop pastes each bookmark's FormattedText at the temp document's end, and the last item will now arrive without a trailing carriage return. When the pasted text does not end in vbCr, the loop has to insert a paragraph after it; otherwise the next item would run into it. The archive form's own uses of these bookmarks probably need a look for the same assumption. A test should check that the last bookmark stops one character short of Content.End, that earlier bookmarks keep their ends, and that a reorder which moves the last item earlier keeps paragraphs separate.